The method that finds the project a page belongs to has an opaque name, `_f142d_`, which tells a reader nothing. It is called throughout the main window, the page views and the list placement code. It should be readable as "get the project of this circuit" at every call site.

The lookup takes an `FTCircuit` and returns its `FTProject`, or null when the page is in no project. The flex list code relies on that null, falling back to `CreateForCircuit`. Callers use it to pick the language through `_f2e99_`, to mark the project changed after an edit, to decide whether a changed page is standalone when gathering unsaved items, and to back `ActiveProject`. Its name hides all of this. I am renaming it to `GetProject` rather than wrapping it with a second, readable method, because two names for one lookup would only add confusion. The behaviour stays exactly the same.

Every caller has to move together, both those inside the window class and those reaching in through `ParentWnd`. One comment in the catalog-change handler names the method, so that needs updating too. Any remaining call sites in files I haven't edited still need a look. A build is the real check here. There is no new behaviour for a test to pin down, beyond existing tests still passing.